When the settings view is made read-only, the SharePoint construction report fields stay editable. These are the construction reports path and the daily, weekly, monthly and delay folders. The site and supplier fields lock correctly. All SharePoint fields should follow the read-only state so users can't change settings they shouldn't.

The setter for the read-only property sets TextBoxSharepointSite.IsReadOnly twice in a row, then goes on to the supplier path and supplier folder boxes. The repeated site line looks like a copy-paste slip. The construction report text boxes are never touched, so they ignore the read-only flag. Those are TextBoxSharepointConstructionReportsPath and the Daily, Weekly, Monthly and Delay folder boxes. The fix is to replace the duplicate line with assignments for those five controls, placed between the site and supplier entries so the order matches the other groups.

Grouping the controls into a collection and looping would scale better. Still, the setter is already a flat list of assignments, so I keep that style. There may be other construction report controls, or other SharePoint settings, that this setter also misses. I should check the rest of the view. A test should flip the property both ways and check that each of the five construction report boxes follows it, along with the site and supplier boxes.